The gameplay tests repeat the same cast-and-lookup expression, `(GamePlay)Object.FindObjectOfType(typeof(GamePlay))`, wherever they need the current GamePlay instance. This duplication is noisy and error-prone. Tests should be able to get the active GamePlay through one short, shared accessor on the test base class.

In GameplayTests, the first test and the Next/Retry test each find the GamePlay object with an inline FindObjectOfType call and cast. The base class Game already has a level helper that ends with the same lookup and returns it. Having the expression copied in several places makes the tests harder to read. If the lookup ever needs to change, every copy has to be edited.

I'll add a protected static read-only property, Gameplay, to Game that performs the lookup. The level helper will return it, and the test sites will use it. It has to be a property that looks up the object on every access, not a cached field. The scene reloads between steps, for example after clicking GamePlay.Next or GamePlay.Retry, so a cached reference would point at a destroyed object. Because the lookup runs each time, the assertions still read currentlevel from whichever GamePlay exists after each load, so behaviour stays the same. The existing assertions on currentlevel being 2 after Next and after Retry already pin down that fresh lookup.